In the shop form, the loops that hook up and unhook the product events are awkward to read. The loop variable has a clumsy name and the null check is written as a negated equality. The code should read naturally and behave exactly as it does now: skip unassigned product slots and subscribe or unsubscribe the same three events.

Both loops walk the products array, hold each entry in a local named uIProduct, and test it with !(uIProduct == null) before adding or removing OnProductClicked, OnTransactionCompleted and OnProductAvailabilityChanged. The name reads like an accident of capitalisation, and the negated equality makes the reader stop to check whether something subtle is going on. Nothing is wrong with the behaviour. It is purely a readability problem, and the comments already explain the intent of skipping empty slots.

I'll rename the local to product and write the check as product != null in both loops, leaving the loop bounds, the events and the handlers alone. The main thing to confirm is that != gives the same answer as !(==) for UIProduct. If it derives from an engine object type with overloaded equality, which is probably the case here, the two operators are paired and a destroyed or unassigned reference is still treated as null. So the skip behaviour does not change. A test only needs to pin down that a null slot in products is skipped without error on subscribe and unsubscribe, and that every non-null product gets all three handlers added and later removed.